Several parts of the HTML editor's main form do nothing at all. Opening the editor leaves the link-target drop-down and the special-character buttons unfilled. Resizing the window below its minimum is not corrected. The Date, Updated and Search & Replace buttons do nothing when clicked. Clicking the custom colour swatch inserts no colour code. Closing the window never asks whether to save, so unsaved work is lost. All of these should respond to the user as they were meant to. Closing an untitled document should offer the save prompt and honour Cancel.

The handler bodies in Form1 look complete. Form1_Load sets HTMLFileName to "untitled.html" and fills the link targets. Form1_FormClosing shows the "Do you want to save the changes" prompt. PictureBox49_Click builds a hex colour from the swatch's BackColor. PictureBox49_BackColorChanged pushes R, G and B into the up-downs. In the other partial files, Form1_Resize, btnDate_Click, btnUpdated_Click and btnSearchReplace_Click also have bodies. None of these subs carries a Handles clause, so nothing connects them to their events. I could wire them with AddHandler in the constructor or in the designer file. Putting Handles MyBase.Load, MyBase.FormClosing, MyBase.Resize and the control events on each declaration is the idiomatic VB form. It keeps the binding next to the method. I still need to confirm that the designer file does not already add these handlers, because otherwise they would fire twice.

Hooking up FormClosing also exposes a typo in its condition. It compares HTMLFileName against "untitled.hmtl", while Load sets "untitled.html". An unmodified new document would therefore skip the prompt. I fix the spelling so the untitled case matches.

Resize changes Width or Height itself, so it raises Resize again. The existing comment says the second pass finds the form at or above the minimum and changes nothing, so it should not loop. updownRed_Scroll stays empty and unwired; I leave it alone.

Tests should drive the form the way a user would. They should check that:
- after Load, comboLinkTarget holds "(none)", "_blank", "_self", "_parent" and "_top", with "(none)" selected, and the special-character buttons have their text;
- shrinking the form snaps it back to the minimum size;
- Search & Replace changes every match, and an empty search changes nothing;
- Date and Updated insert today's text;
- clicking PictureBox49 after setting the up-downs inserts the matching hex code;
- closing an untitled document and answering Cancel keeps the window visible.